The Read_FixingRate_Data call has no test for the case where multiple option cuts are allowed and the request is not USD-based. I want a test to cover it. In that case the query should read rates joined from the per-cut fixing rate table and should list only pairs where neither asset is USD. Without a test, a regression in this query-building path would go unnoticed.

The nearby tests use the fake backend `_b`. They set up rows, invoke an operation through `Call` with an XML body, and then check `_b.SqlOutput` for expected fragments. The earlier fixing-rate test checks the insert into RatesFixingSpotRates. The read path with strAllowMultipleOptionCut set to Y and I_blnUSDBased set to false is still untested. From the expected SQL, that branch probably builds a left join on PelroRioRates..Fixing_Rates_By_Cut aliased R, and adds a filter that keeps USD out of both CD.Asset1 and CD.Asset2. I am adding a single test rather than changing production code, so that this behaviour is pinned down as it is now.

The test seeds sysobjects with a CrossDef row of xtype U. The handler probably checks for that table before it queries it. The test then sends a full parameter set: asset type FX, an empty pair filter, price provider 0, OCL TKY, and price-provider display off. It asserts that the status is 200, passing the body as the failure message so errors are readable. It then checks two exact substrings, the join on Fixing_Rates_By_Cut R and the two-sided NOT IN ('USD') condition on the uppercased assets. Matching exact fragments, including spacing and case, makes the test brittle to formatting changes. I accept that, because the other tests in this file use the same style.